The model files in DaldeVex.Model carry using directives for namespaces they do not use, such as Validation, ResourceUsage, Model.Enum, the Access_Control namespaces, Communication, LockCommands, NhanceTag and EDMX_Model. They should be removed so that the files show only their real dependencies and are easier to read, without any change in behaviour.

This file opens with a long block of using directives before namespace DaldeVex.Model. A second set sits inside the namespace region, ending in using EDMX_Model. Several of these namespaces give no type to this file, so they are probably leftovers. They hide which namespaces the code really needs. The same stale imports turn up in other places too: the similar generated model files, the LockModel classes with DaldeVex.Model.Language, and a file with DaldeVex.Cards.Generic. So this should be one cleanup across all of them, not a fix to this file alone.

The risk is a directive that only looks unused, for example an extension method, an enum, or a type picked up from EDMX_Model. I will therefore remove only what the IDE reports as unnecessary and keep the System and Helpers imports. If the file is regenerated from a template, the template probably needs the same edit, and that still needs a look. There is no new behaviour to test. The check is that the solution still builds with no new errors or ambiguous references.